In the market-maker code, several local variables have names that say nothing about what they hold. The market-optional entry built from a stock info is called `obj` in two places. The combined list of market-maker orders gathered from the main list and the HKEX, NASD, KRX and SGXQ lists is called `list`. Anyone reading or debugging these paths has to trace back to find out what the variable is. I'd like these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today, in the handler that adds a single stock to the self-defined list, the code first checks `CommonFunction.GetMarketOptionalIndex` against `CommonValues.MakerMarketOptionalDataList`. If it is absent, it calls `CommonFunction.CreateMarketOptional` into a variable named `obj`. If that is non-null, it appends it and saves through `CommonFunction.SaveMarketOptional` with `CommonValues.StrategySelfDefine_FileName`. A second spot loops over `GlobalValues.MakerStockInfoDispalyList`, builds an entry per item into a `var obj`, appends each, and saves once after the loop. A third spot builds a `List<WeiTuoInfo>` named `list`. It starts from `GlobalValues.WeiTuoDataList` and then appends from the four exchange lists under `TradeDataManager`. Each source uses the same filter: `localNo` starts with `GlobalConstants.MARKETMAKER_ORDER_LOCALNO_START` and the `strategyId` matches a `KeyId` in `CommonValues.MakerSetList`. It then orders the result by `localNo` descending and adds each item to `GlobalValues.WeiTuoDataListMarketMaker`.

Nothing here is broken. The problem is readability. `obj` and `list` describe the type, not the content, and `list` is especially easy to confuse in a method that already deals with several lists. The fix is to rename them: `obj` becomes `marketOptional` in both places, matching the `MarketOptional` type and the method that creates it, and `list` becomes `makerOrders`, which states that these are market-maker orders.

I considered doing more while I'm in here. The five near-identical filter expressions invite a shared predicate or a loop over the source lists. The `FirstOrDefault(...) != null` test could become `Any`. I'm deliberately not doing either. This is a rename only, so the filter logic, evaluation order and resulting list contents must stay identical. A reviewer should be able to confirm that by eye.

There are smaller oddities I'm also leaving alone. The bulk path adds `marketOptional` without the null check the single-add path has. It also doesn't check for duplicates before adding. Changing either would alter behaviour, which is outside this task. The misspelled `MakerStockInfoDispalyList` is a field name probably used elsewhere, so it stays as is too.

Edge cases barely apply. These are locals, so the rename can't clash with other code as long as the new names don't shadow anything in the enclosing methods. I need to check that no `marketOptional` or `makerOrders` already exists in those scopes, including the surrounding lambdas and the `item` loop variables. Every use inside each block has to be updated: the null check and the `Add` in the first block, the `Add` in the loop, and all four `AddRange` calls plus the `OrderByDescending` source in the third. A missed reference simply won't compile, so the compiler catches any slip. No other files need to change.

Tests shouldn't need touching, since behaviour is unchanged. If anything covers these paths, it should still confirm three things. Adding a stock that is already present leaves `MakerMarketOptionalDataList` unchanged and does not save. The bulk path appends one entry per displayed stock and saves once. `WeiTuoDataListMarketMaker` receives exactly the filtered orders from all five sources, in descending `localNo` order.